The Produce scene's My stages test checks each stage's number, grid, status and plays, but not the favorites count or the star rating that other players give. The star rating is only drawn as a sprite, so no test can read it today. Both should be covered so that regressions in how players' ratings appear to the creator get caught.

The test publishes two stages as Ann, opens Produce and reads labels such as "No#1", "Grid#1" and "Status#1". Nothing records another player's opinion of a stage, so the favorites label and the rating are never checked. I'll give the server state a result from a second device, "device-0002", for stage 1, with 4 stars and Favorite set. Then I can expect "x1" in "Favorites#1". Using a different device matters because a creator's own result probably should not count.

The rating has no label. Each ProduceStageIndex has a "rateSprite" whose width shows the stars. I'll add a screen-text hook to the Produce build code that prints, for each active index, "rating " plus its "noLabel" text plus width divided by height as stars. Dividing by the height keeps this independent of sprite scale. Formatting with "0.#" in the invariant culture keeps half stars and stops locale commas from creeping in. The test then looks for "rating No.1: 4 stars" in Game.Screen(). I still need to confirm that hooks named this way are picked up automatically.